In the configuration form, several blank-string checks compare against the legacy VB `Empty` keyword rather than the .NET empty string. This affects the check on `OtherSg`, the `tmpXml` parse-error checks and the blank sub-group name check. These comparisons should use the standard .NET empty string, as the rest of the codebase is moving to explicit .NET forms. The project should read consistently and depend less on legacy VB compatibility names. Behaviour must not change.

In frmConfig a few conditions test strings for blankness by comparing with `Empty`. These are the `Trim(OtherSg) <> Empty` test that picks the alternative-supplier layout, the three `tmpXml <> Empty` checks after `GetRemoteXML` that set `VRMErr` or show a `MsgBox`, and the `Not Trim(PrsGAr(I, 2)) = Empty` skip when filling `lstNewPgrp`. Other forms already use `String.Empty` for the same kind of test. The same cleanup elsewhere is qualifying `Left`/`Right` as `Strings.Left`/`Strings.Right`. So this file is probably one piece of a wider move to explicit .NET forms.

The fix is to write `String.Empty` wherever these comparisons now say `Empty`. I considered `String.IsNullOrEmpty`, but it would fold null handling into each call site, and that is a wider semantic question than this cleanup should take on. The plain `<>` and `=` string comparisons in VB already treat Nothing as equal to "", so comparing against `String.Empty` keeps that same behaviour. The `Trim` calls stay, so whitespace-only values still count as blank. The `If` logic keeps its shape, including the `Or` that makes a non-blank `OtherSg` force the alternative layout.

I still need to look for any other bare `Empty` in this file, and probably elsewhere in the project, so nothing is missed. A test should pin down three cases for each site: a value of Nothing, "" and whitespace-only. The `OtherSg` site should still pick the alternative layout when `OtherSg` is non-blank. The `tmpXml` sites should set `VRMErr` only for a non-blank parse result. The sub-group list should still skip blank names.